The secured-task names have been reorganized so that each name carries its area as a prefix: infrastructure, admin, credentials, applications. The servers listing page still checks the old server-management task. Because that task no longer matches the renamed set, the page's permission checks are out of step with the rest of the infrastructure pages. The servers listing should use the same infrastructure-management permission as the environments pages. That way one grant controls who can manage servers, and the page compiles against the updated task set.

In CreateChildControlsAsync, the page computes canManageServers from WebUserContext.CanPerformTask(BuildMasterSecuredTask._ManageServers). Each server row's SmallDeleteButton repeats that same check, combined with !BuildMasterConfig.InfrastructureSync.Enabled. The task names were renamed with area prefixes. The sibling servers page, the environments list and the descendant environments table all move to BuildMasterSecuredTask.Infrastructure_ManageInfrastructure. This page has to follow, so both references change to Infrastructure_ManageInfrastructure. One option is a server-specific task, but the other infrastructure pages use a single shared permission, so I keep to that. The InfrastructureSync condition on the delete button stays exactly as it is.

A second problem is in the agent name lookup. It calls ReflectionExtensions.GetCustomAttribute<DisplayNameAttribute>(type), and that probably no longer resolves after the using changes elsewhere. A sibling file switches its import of Privobex.PrivobexLib.Util to a using static. I am replacing the call with the fully qualified System.Reflection.CustomAttributeExtensions.GetCustomAttribute, which does not depend on any project-specific import. Its behavior is the same: if the attribute is missing it returns null, and .DisplayName then throws. The existing code already had that risk. After the lookup, the " Agent" suffix trimming continues as before.

I still need to check the rest of the codebase for any remaining references to _ManageServers, ManageServers_Infrastructure or ManageInfrastructure, because the build will not pass until all of them are gone. A test should confirm three things. A user granted Infrastructure_ManageInfrastructure sees the delete buttons and whatever else canManageServers enables. A user without that grant does not. And the delete button stays hidden whenever InfrastructureSync is enabled, even for a permitted user.